The thermal model code still wraps values that are already doubles in Convert.ToDouble calls: matrix element values and the heating/cooling coefficients. These calls do nothing except add noise and hint at a type mismatch that does not exist. Remove them so the code reads plainly, with lookups and cooling behaving exactly as before.

The elements iterated here are SMatrixElement<double>, so elem.Value is probably already typed as double. Passing it through Convert.ToDouble, with or without CultureInfo.InvariantCulture, is then a plain double-to-double conversion that cannot change the value. That holds both for the single-element early return and for the interpolator's Y values. The attribute lookup is a different case. elem.Attributes[attributeName] is still parsed with the invariant culture, and I keep that conversion because the attributes are probably stored as strings. The same pattern appears in the volume lookup that filters by "Type". It also shows up in the exponential update, where m_CoolingCoefficient and m_HeatingCoefficient are probably doubles already, so I clean up all three places together.

I could go further and make the Interpolator generic or change how attributes are stored, but that goes beyond removing dead conversions. Behaviour must not change. A test should check that a single-element matrix returns its value unchanged, that interpolating between points gives the same results, and that heating and cooling curves still settle on TargetValue within Epsilon.